Some local variables in the particle and rope physics code have names that say nothing about what they hold, which makes the landing and spring logic hard to follow. In the blob landing check, the per-frame ground flag is called inground2. In the rope spring loop, the summed force is called ai and the stretch beyond rest length is called length2. In the link drawing code, the link length is called thicc. These should be renamed to say what they mean. Behaviour must not change. This is purely about readability for whoever maintains the simulation next.

In the blob update, TerrainCheckCamera(position) gives the ground state for the current frame. It is compared against inground, the previous frame's state, so the landing reaction fires only on the air-to-ground transition. At the end of the frame it is copied into inground. The name inground2 hides that "this frame versus last frame" relationship, so I'll call it ingroundnow. In the rope loop, each point sums a spring contribution from its neighbours j = i-1 and i+1. Each contribution is the unit link direction (newangle / anglelength) scaled by anglelength - length. That difference is the extension past rest length, and ai is the accumulated spring force. Those become extension and springforce. In the drawing loop, thicc holds Distance(positions[i], positions[i + 1]), the length of a link, so linklength fits.

I'm keeping this a pure rename and not restructuring anything, such as pulling the spring calculation into a helper. The goal is readability with zero behavioural risk, and touching the math would make review harder. The new names must not collide with anything already in scope. springforce, extension and ingroundnow look free locally. I'd still check the enclosing methods and the class for fields with the same names, because a shadowing clash would compile silently. Every use of each old name has to be updated in the same stroke: both the comparison and the assignment for ingroundnow, and the speed update for springforce. I also need to check every later use of thicc further down the drawing code, past what I'm looking at right now.

Testing is a matter of confirming nothing moved. A build catches any missed reference. A quick visual comparison of blob landing, dripping and rope sway before and after should look identical, since no arithmetic or control flow changes.